The start-up tests for the licence check know too much about how the trial is stored. They write raw numbers under a hard-coded per-user registry key for one fixed product name, and they clear that key before and after each run. If the library changes its storage, these tests break even though nothing users see has changed. Tests that share the same fixed key could also interfere with each other. I want these tests to reach each trial state through the library's normal use, with a fresh product each time, and still check the dialog's text, its button and the result.

Right now the helper `Licensed` takes a stored number and a list of dialog answers. For the product "Smpl" it deletes a fixed subkey under the current-user hive and, when the number isn't negative, writes that number as a value there. It then calls modMain's "Licensed" through `CallMain` and deletes the key again afterwards. The one test, `TrialShowsItsRunsLeftAndContinuesOrEndsWhenExpired`, passes in hand-picked stored values to get the "29 times left.", "1 times left." and expired states. So the storage location and the format of the stored value are spelled out in the test. That ties it to internals that modMain doesn't own, and the fixed key is shared by every run.

I'll get those states by using the product the way a user would. The library already counts runs down through `CTrial.Left`, and a companion module now reads the library's private `RegistryEntry` and `SubKeyPath` by reflection, through `LicCall` and `RemoveTrial`. With those, a test can work out the program name for a product and clean up afterwards without naming any key itself. I considered keeping the hard-coded path and only moving it into a shared constant, but the test would still be repeating the library's layout. I'd rather keep that knowledge in one place, and the other test file already uses the same helpers.

I'll split the test in two. The first gives a product name with a fresh GUID to `Licensed` and expects `True` with "29 times left.|Continue Trial". The second takes a new product, calls `CTrial.Left` 28 times on its program name, and then expects `False` with "1 times left.|Continue Trial". That keeps the existing rule that one run left counts as none. A second call must then return `False` with text that starts with "Your evaluation period has expired." and ends with "|Exit Program". Both tests remove the trial in a `Finally` block, so a failed assertion doesn't leave a key behind. The GUID in each name keeps the tests apart and away from any real install.

`Licensed` itself gets simpler: it takes the product name and a `ByRef` label, and it always answers the dialog by reading `lblTrial` and `cmdTrial` and then clicking that button. VB won't let a lambda capture a `ByRef` parameter, so the handler writes into a local string, which I copy into the `ByRef` argument after `Answer` returns. The `Microsoft.Win32` import can go from this file, and `Calvirix.Util.LicFile` comes in for `CTrial` and `CLicense`.

The second test has to pin down the sequence, not just the end state. The same product must go from the last-run dialog to the expired dialog across two starts, and both starts must be refused. That means each call to `Licensed` uses up a run, which the count of 28 relies on. If the library's starting count changes, the first test's "29" and the loop bound will need updating together. That dependency is acceptable because it concerns what users see, not where the library stores the trial.